The request classes use terse pinyin-abbreviation property names such as djxh, shxydm, swjgdm and cxsjq. Callers can't tell what they mean without a lookup. Give these request properties descriptive English names, so the actions that fill in requests become readable and consistent with each other.

In this action, MakeNsrBqxxRequest gets its registration ID from account.RegistedID. Its social credit code comes from TaxPayerInfo.shxydm and its tax authority code from TaxPayerInfo.zgswjDm, each assigned to an abbreviated property. Other actions do the same with djxh, DJXH and the cxsjq/cxsjz date bounds. I am renaming the request-side properties to RegistrationId, UnifiedSocialCreditCode, TaxAuthorityCode, QueryStartDate and QueryEndDate, and updating every action that sets them. I am leaving the account and TaxPayerInfo source fields alone to keep the change scoped to the request types. Fields like startDate, expiryDate, tagCode and kkType keep their names for now.

The risk is serialization. If these properties map directly to XML element names, renaming them changes the wire format. So each renamed property probably needs an explicit element-name attribute keeping the old name, and that still needs a look. A test should serialize each request and assert that the element names and values are unchanged from before.